The request identity type and the per-version request data expose their fields under opaque names such as gx, gy, gz, ha, hb, hd through hi, hq and ht. Anyone who reads the grouping code, the JSON-to-request loader or the tests has to work out which one is the group index, the device index, the community string and so on. I want these to carry descriptive names that say what they hold, such as group index, device index, device name, SNMP version and community. Everything that reads them should be updated too, so the code reads plainly and behaves exactly as it does now.

Today the results of rule evaluation are grouped in two passes. CreateGroups first groups the evaluated tuples with RequestGxProjector, which pulls gx from the identity of the first tuple item. Each resulting group is then passed through GroupByRequestKey. That class keeps the outer key and groups the items again with RequestGyProjector, which pulls gy. The doc comments on these classes repeat gx and gy, and a reader only learns what those mean by going to the loader. In the loader, gx is the index into the deserialized group list and gy is the index into a group's Devices list.

The problem is naming, not behaviour. IdInfo exposes gx, gy, gz, ha, hb, hd, he, hf, hg, hh and hi. V1RequestData and V2RequestData expose hq and ht for the community string. These names say nothing about their contents. The JSON loader tells me what each one holds, from the arguments it passes to the IdInfo constructor. gx is the group index, gy the device index, gz the group name, ha the device name, hb the enabled flag, hd the SNMP version, he and hf the device and monitor UIDs, hg sends-email, hh creates-ticket and hi the severity. For the request data, the loader passes the device's Community into that last parameter.

The fix I want is a straight rename to those meanings, with no new abstraction. I could add descriptive accessors alongside the old names, but that would leave two spellings for every field and the cryptic ones would still spread. So I rename the IdInfo properties and constructor parameters to GroupIndex, DeviceIndex, GroupName, DeviceName, IsEnabled, SnmpVersion, DeviceUID, MonitorUID, SendsEmail, CreatesTicket and Severity. id and Target stay as they are. hq and ht both become Community. The two projector classes become RequestGroupIndexProjector and RequestDeviceIndexProjector so their names match the keys they select, and their doc comments change with them. I also fold the throwaway local in the group-index projector into a single return. That is cosmetic only.

Other code has to change in step. The call in CreateGroups must use the renamed outer projector. GroupByRequestKey must build the renamed inner one. The loader's loop variables should become groupIndex and deviceIndex. The packet builders in createV1Packet and createV2Packet read Community. The code that renumbers requests rebuilds IdInfo from the old identity, so it must read the new property names. The tests read ha, gx, gy and the rest directly and need the same update. Beyond these, there are probably more readers of these properties elsewhere in the project that still need a look, because any one I miss will fail to compile.

For edge cases, the grouping semantics must not shift. The outer key has to stay the group index and the inner key the device index. Swapping them by accident would still compile, since both are int, and would silently reshape the SnmpGroupStruct output. Tuples whose packet or evaluation is None must still be grouped like any others, because the key reads only the identity. The constructor keeps its positional order, so every caller still passes the group index before the device index and id first.

The tests should pin down the mapping. Across the sample requests, GroupIndex should read 0,0,0,1,1,1,1 and DeviceIndex 0,0,1,0,1,2,3. The V1 identity should still yield core, r1, true, 127.0.0.1, 1, d1, true and 2 through the new names, with MonitorUID null. Community should be "public" for both the V1 and V2 requests. The poll tests that name a request by its device should read DeviceName. A test that builds the groups and checks the nesting would also catch a swapped key.